When a login step fails because PlayFab cannot be reached, the loading overlay stays up and the title screen is stuck. This applies to guest login, fetching title data, account info or catalog items, and to Facebook login. The player cannot tap the login button again and has to restart the app. Every failed login step should close the overlay and leave the player on the title screen, so that a second tap works once the network is back. Cancelling the Facebook dialog without getting a token should also fail cleanly instead of throwing.

In PlayfabAuth, several PlayFab calls turn the overlay on and then pass null as their error callback. The nested Facebook-linked check does this, and so does LoginWithFacebook in OnFacebookLoggedIn. The GetTitleData error handler only logs the error. The coroutines that poll an isError flag do a bare yield break when it is set. The shared LoginError sets a message but never sends MyEvent.LoadingOff. Any failure on these paths therefore leaves LoadingOn in place with nothing to turn it off. This is what blocks the second tap.

I want every exit path to send LoadingOff. I could go through each call site and clear the overlay there. A better fix is for LoginError itself to trigger LoadingOff after it sets the message, and to pass LoginError where null is passed today. The title-data error handler and each isError branch in the coroutines still need their own LoadingOff, because they don't go through LoginError. If the overlay gets closed twice, that is probably harmless, but it is worth checking what LoadingOff does when no overlay is showing.

In OnFacebookLoggedIn and OnFacebookLoggedIn2, the success branch runs whenever result is null or result.Error is empty. A cancelled dialog can still reach that branch with no token. It then dereferences AccessToken.CurrentAccessToken.TokenString and throws. I'll also require CurrentAccessToken to be non-null, so these cases fall into the existing else branch. Whether that else branch itself clears the overlay still needs a look.

The same problem exists outside this class. Currency, inventory, gift and disassemble calls in GameManager, UIManager and Tap_Equipment swallow their errors the same way, so they need matching LoadingOff calls. A test should make each login API unreachable in turn: LoginWithCustomID, GetTitleData, GetAccountInfo, GetCatalogItems, and LoginWithFacebook through the FB button. Each time, it should check that the overlay is off and the game has not entered main. It should then clear the fault, tap again, and confirm the login reaches main.